The LifeCheck setting keys are named inconsistently across the codebase. Some are lowercase (time1name, ver1latecol), some are all-caps (DEFAULT_DOWNLOAD_PATH, CHASSIS_BUILD_DISABLED), and some are vague (LowLifeThreshold, CompanyName). This makes settings hard to find and easy to misuse. The keys should be renamed into one clear, consistent scheme, and every caller should read them under the new names. Behaviour and defaults must not change.

In this file, the chassis code reads the low-life limit in two places: the low-life component list and the lifed-component tally. Both call GetSetting with LifeCheckSettings.LifeCheckSetting.LowLifeThreshold and a default of 800. A component counts as low when its life left minus SimulatedDistance is above 0 and at most that value. It counts as out of life when the result is 0 or less. The enum member is being renamed to LowLifeValue as part of a wider naming cleanup. That means both call sites have to switch over or the file won't compile. I only swap the enum member. The default of 800 and the comparisons stay exactly as they are.

The obvious risk is persistence. If settings are stored by the enum's name, a rename could orphan saved values, and users would silently fall back to 800. I still need to check how LifeCheckSettings stores its keys and whether it maps old names to new ones. Other callers are being renamed at the same time: labels, colours, RunSheetDefaultFolder (which merges two former keys), RegisteredCompanyName and UIIL_FTP_Username. A test should confirm that a stored threshold still loads after the rename, and that a component at exactly the threshold counts as low, not out of life.